When the user master data screen is confirmed with OK, the data is saved but the screen does not reliably close. OK should save and then close the screen, and reopening it should still show the saved values, so the user is not left on a stale screen.

Today the btnOK branch of the IOM ButtonClick handler commits mDaten and then calls Dispose() itself. The DisposeWS handler then disposes IOM and sets it to Nothing. So the screen object is torn down while its own click event is still running. Whatever the screen does after raising ButtonClick probably runs against a disposed object, and the window is not closed through its normal path. I also can't cancel anything after committing, because the screen is already gone. I want Commit to stay in ButtonClick. The dispose moves into a handler for IOM.AfterButtonClick that acts only on btnOK, which per the new comment runs once the click has not been cancelled. DisposeWS should call IOM?.Schliessen() rather than Dispose, so the screen probably closes the way it normally does.

The print, preview and extra-button cases stay as they are. A test should click OK and pump events, then assert that Maske() returns Nothing. It should then reopen StammAnwender and check that the saved name, title, city and IBAN appear, and that a fresh clsAnwender reads the name, title and city too.